When the device runs under a locale that uses a comma as the decimal separator, the monkey race misreads the jackpot, win amount and new balance that the server sends with a dot, such as "1000.00". It either fails to parse them or gets the wrong values. Balances and wins must come out right whatever the player's regional settings are.

After a round, the monkey race reads three strings from keyValuePairs. It converts "jackpot" and "winamt" with float.Parse and "playernewbalance" with double.Parse, and it passes no culture. Those calls therefore follow CultureInfo.CurrentCulture. Under a culture such as one that shows "1000,00", the dot in the server's number is not read as a decimal point, so the result is either an exception or a number scaled wrongly. The balance then overwrites MainController.Instance().balance, which SkipToBetScreen shows later, so a bad parse goes straight to the player.

The server's wire format is fixed. The right fix is to parse with CultureInfo.InvariantCulture at each call, not to change the thread culture globally, because the display should still honour the user's locale. The same pattern appears in the slot, Wukong, Dragon Tiger and Baccarat controllers, so I am changing them all together. A test should set a comma-decimal culture, play a round, and check that the stored balance equals the server's "playernewbalance" value.